In the map editor, a selected object cannot be deleted. With the select tool active, you can pick an army or other object but pressing Delete does nothing, so mistakes can't be removed quickly. Pressing Delete should remove the selected object from its hex and from the map. Also, typing a new name into a player's field in the map info panel should rename that player.

Today the editor controller forwards every selection to `_selection.SetTarget` but never keeps the target itself. This happens when the tool changes, on a click with no tool, and when a drag-move ends. `OnKeyPressed` only hands keys to the active `_tool`, so with no tool a key press is ignored. I'll keep a `_selected` field and route all three `SetTarget` call sites through one `Select` helper, so the field and the panel can't drift apart. That is simpler than reading the target back out of the selection panel. When there is no tool and the key is Delete with something selected, I first clear the object's hex through its `GameObjectController` with `SetField(null)`, so `OccupiedBy` becomes null, then `Destroy` it and select nothing. Delete with no selection must do nothing. Activating the select tool clears the selection, so the first Delete in the test must leave the army alone.

The test should press Delete before and after tapping the hex. Because `Destroy` is deferred, it steps the engine and then checks that the army is gone and the hex is empty. For names, the player slot's input field will write `onEndEdit` back to `player.name`. The existing test renames to "Ann" and then removes that player at "mapInfo/players/Ann/remove". I'll also make `OnAddPlayer` pass `_players.Count` as the index, counting the independents as id 0 as its comment should say.